When a row's rate column is edited in the document edit form's item grid, reading the line total and rate from the grid cells uses plain `System.Convert.ToDecimal`. Grid values that it does not handle cleanly (e.g. empty or odd formats) abort the read. The values should convert consistently, the same way as in the sibling document forms.

Today the cell-value handler reads the note, then converts the line total and rate cells with `System.Convert.ToDecimal`, and then converts a third cell whose result is discarded. All of this sits in a try block with an empty catch. Any conversion failure skips the rest of the block without a sound. A failed line total conversion therefore leaves `rate` unassigned from the grid, and the user gets no sign of it. `DocumentEditForm4` has the same pattern and is moving to the project's shared `ValueConverter.ToDecimal`. I'm doing the same here so both forms treat grid cell values identically. That is better than adding another local null/DBNull check in each form.

I'm only switching the two assignments that feed `lineTotal` and `rate`. The discarded third conversion keeps `System.Convert.ToDecimal`, matching Form4. It can still throw into the empty catch after both assignments are made. I still need to check how `ValueConverter.ToDecimal` handles null, DBNull and empty strings. A test should edit the rate column with an empty or null line total cell and confirm `rate` still gets read.